When player 1 walks into the cable box while the cable is live, a smash-button minigame starts. Pressing X during that minigame starts a second one on top of it. Only one minigame should run at a time, so the player faces a single challenge per encounter.

Today the trigger handler in CaixaCabo checks caboEletrocutado.isLigado and, if it is set, calls MiniGameGenerator.Generate("MiniGameSmashButton", OnResult) at once. It places the result at the box's position. The X-press path in FixedUpdate can also start a minigame. Probably nothing tells that path the trigger already opened one. A player who is mashing X ends up with a second minigame running.

The class probably already has a bool field named miniGame that FixedUpdate checks before starting one, and it needs a look to confirm. The trigger path just has to set it to true before generating. The local variable currently called miniGame would shadow that field, so I rename it to miniGameObject. I also rewrite the comment to say the flag is what blocks FixedUpdate.

OnResult presumably clears the flag, and that should be checked too. The firefighter test should run a few hundred frames after the encounter. It should then assert that only the single "Machadada" sound was played, meaning no second minigame began.